The mini-games tests build pieces of the screens' art themselves. The quiz test, for example, hand-makes its answers and result slots before entering. The slots test also expects behaviour the screen should not have: a spin result should stay on the reels until the player collects it. We want the quiz test to run against the screens' own art, and the slots flow to require collecting the reward before another spin.

Today the quiz test loads "MiniGamesSys/FAQGame" through the resource manager and hangs AnswerList and AnswerResultList under it before entering. It adds five Result_ slots and three Answer_ entries, each with a BoxCollider2D and a UILabel named AnswerLabel. That patches the resource for every later test and hides whether the screen's real art works. Sibling suites build the same kind of scaffolding: the beauty slot, the pet stars, the artifact toggles and talent, the spawn points, and the line-up slots. So this is probably one shared move to real art across all of them, and the test names follow whatever the art calls its children, such as Beauty0 and Talent0. I drop the construction here and let the quiz test enter with the art as loaded, still checking that "Answer A" lands in AnswerLabel.

For the slots, the current test clicks Btn_Enter right after the core's result and expects playSlot. The wanted flow is different. While a result is unclaimed, Btn_Enter should not exist, so GameObject.Find returns null. Clicking Btn_GetReward should send rewardSlot to the core, and only after that should Btn_Enter come back and ask for playSlot. The slots screen logic needs to change to match, which is elsewhere in the project and still needs a look. The test pins down four things: the labels "4" and "1", Btn_Enter absent before collecting, rewardSlot on collect, and playSlot on the following spin.